The engineering cost enums carry duplicate and legacy members. In EngineeringCostKind, Accessory sits beside Accessories, Equipment beside Plant, and there are several testing variants. In EngineeringCostParticipation, Add/Included/Replace sit beside Additional/IncludedInBoq. Because of this, classification and overlap checks can silently miss components. Each concept should have exactly one member.

EngineeringCostKind currently has Accessory, BaseSupply, Equipment, InspectionTestingCommissioning, TestCommission, TestingCommissioning and Testing_and_commissioning alongside the canonical kinds, Testing and Commissioning among them. EngineeringCostParticipation has Add, Included and Replace alongside Additional and IncludedInBoq. Callers disagree on which member they use. The workspace compares against Add, Replace and Included. The cost-factor overlap checks test Additional/IncludedInBoq plus TestingCommissioning or InspectionTestingCommissioning. So an outline tagged TestCommission or a row marked Included probably slips past the guards and gets double-counted or hidden.

I'd rather delete the legacy members than map them with aliases. Deleting them makes the compiler find every stale use. Those uses are the ComplexAssemblyOutlines helpers (Accessory→Accessories, Equipment→Plant, TestCommission→Testing), the workspace filters and save path, ComplexComponentRow.Amount, and both testing overlap checks, which become Testing or Commissioning. Stored data that names the removed members by string or ordinal still needs a look for migration. Tests should pin down two things: a Testing or Commissioning component that is Additional, or IncludedInBoq with ReplacesBaseRate, blocks a positive TestingRate; and Amount shows a value only for IncludedInBoq or Provisional.